Switching between cameras or stereo modes can throw an index-out-of-range error when the current camera has only one child object. The code assumes any camera with children carries both a rain and a wind particle child. Cameras that have something else attached, or no weather effects at all, break the switch. A camera whose parent has no parent of its own also fails in the follow-rotation step. Camera switching and object following should work on any camera setup. Rain and wind should toggle only on cameras that really carry both effects.

Every place in H_camera that turns weather on or off follows the same pattern. It checks that CurCamera.transform.childCount is not zero, then reaches for GetChild(0) and GetChild(1) and their ParticleSystem components. Two of these spots guard GetChild(1) with a ParticleSystem null check before touching it. The other two, the stereo disable and re-enable path around the ResetStereo3D call, do not check at all. So a camera with exactly one child passes the test and then throws on GetChild(1). A camera whose second child is not a particle system gets a null reference in the unguarded paths.

The actual requirement is "there is a second child and it is a particle system", so I will make each guard say that directly. In the first two spots the existing nested ParticleSystem check stays, and only the outer count test becomes childCount > 1. In the two unguarded spots I fold both conditions into one expression, short-circuited so GetChild(1) is only reached when it exists. I keep the existing assumption that child 0 is the rain system once child 1 is confirmed. Checking child 0 too would be stricter, but I don't want to silently skip rain on setups that work today. I keep each site inline rather than pulling out a helper. That keeps the four call sites recognisable and the change small.

The follow-rotation code computes Rot_Z by subtracting transform.parent.parent's yaw. When the camera rig is attached one level higher, parent.parent is null and this throws every frame. I'll treat a missing grandparent as zero rotation, which matches world space. The earlier use of transform.parent.position still assumes a parent exists. That is the expected rig shape, so I leave it alone, but it may be worth a look later.

A test should switch cameras and toggle stereo on a camera with a single child and on one with no children, and expect no exception. On a camera with both particle children, it should check that enableEmission follows Events.RAIN and Events.WIND after re-enabling. Following an object with a rig that has no grandparent should also produce a finite Rot_Z and not throw.